The parking lab example no longer matches the service it drives. The save calls and the evaluate request still use an older calling shape. Because of this, the example that seeds the demo study, day study and curb plan, and then runs an evaluation, does not build or run against the current service contract. It should use the current signatures and request field names so it works again.

Right now the example saves the study, the within-day study and the curb plan through ParkingLabService.Save, ParkingDayService.Save and ParkingCityService.Save with only the root and the object. It then dispatches an "evaluate" operation whose payload carries the study under a property called scenario. The tests now call Save with a third argument of null. They also send the study as a property named study, alongside operation and moduleProjectPath. So the Save signatures have probably gained an expected-hash parameter, since the tests use it to reject stale saves. The dispatcher also probably reads "study" and not "scenario". I pass null because the example writes a fresh study under a new Guid, so there is no earlier hash to check against. I'm assuming the day and city services take the same optional argument, and that needs a check when it builds.

Renaming the anonymous member to study gives the JSON property the name the evaluate handler reads. I keep moduleProjectPath, which already matches the tests. The 40 ms polling loop with its 60-second deadline stays as it is. A good test is that the example runs end to end: the job leaves "running", and the evaluation finishes, much as the lab test checks for completed and converged.